Generating the locale CSV files has two problems. First, each language's change log (locale_change_<suffix>.log) ends up holding only the changes from the last localize scheme processed, because each scheme overwrites what the earlier ones wrote. The log should list every change from the current run across all schemes, and nothing from earlier runs. Second, text containing the CSV delimiter or a line break, but no double quote, is written unquoted. Description columns are not quoted at all. Either case corrupts the column layout of the generated file. All such cells should be written as valid CSV.

Today GenerateLocaleFiles loops over LocalizeSchemeDic.Values and calls GenerateCSVLocaleFile for each scheme. Inside that method, for every suffix from LocaleSuffixList, I open a StreamWriter on the change log with append set to false. So every scheme truncates the shared per-language log, and after a full run only the last scheme's changes are left. The summary comment claims the log holds "only this run's changes", but in practice it holds only the last scheme's.

The fix I want keeps "only this run" and also keeps every scheme's entries. I will empty each language's log once in GenerateLocaleFiles, right before the scheme loop, using File.WriteAllText with an empty string. Then GenerateCSVLocaleFile opens the writer in append mode. I considered opening a single writer per language in the caller and passing it down, but that changes the method's signature and who owns the writer. Truncating up front is the smaller change. The truncation sits after the early return, so an aborted run leaves the previous logs alone. I'll update the doc comment to describe the new split of work.

For quoting, the existing GetQuotedString(string) probably only handles values that contain a double quote, escaping them and wrapping the value. It does not react to commas, the configured delimiter, or newlines. I'll add an overload that takes the delimiter. If the value has no quote but does contain the delimiter, '\n' or '\r', it wraps the value in quotes. Otherwise it falls back to the existing method, so values that contain quotes still get the current handling. Whether that fallback also wraps values that contain both a quote and a delimiter still needs a look. Values with none of these characters pass through unchanged, which keeps plain output identical.

Every write site in the two row-building paths should use the new overload: the translated column, the `_original` column, and the description column. The description column in both paths currently adds the raw value without quoting, which is probably the most common source of broken rows, since descriptions are free text. The `delimiter` variable has to be in scope at those points, so I need to confirm where it is defined.

Tests should cover several cases. Two schemes that each change strings for the same language should both appear in that language's log after one run. A second run should not duplicate entries from the first. A translated value containing the delimiter, one containing a newline, and a description containing the delimiter should each round-trip as a single cell. A value with embedded quotes should come out exactly as it does now.